The opponent's switchable behaviours live in an enum named V7. The name is unclear and gives no hint that each member is an independently switchable feature. The enum should get a name that says what it is, so that call sites, the feature set and the feature-list parsing read clearly. Behaviour must not change.

Every behaviour toggle in OpenSWRController goes through On(V7.X), and Features is typed as ImmutableHashSet<V7>. In this file that covers FittingTroops, GatingLandings and the Predict check that decides how an Incoming is built. The enum's doc comment already says each member names one opponent behaviour that can be switched on or off independently, so V7 says nothing about its purpose. Renaming it to Feature matches the existing Features property and the ParseFeatures method. Adding an alias or a second enum would leave two names for one concept.

This is a pure rename, so the member names stay the same. ParseFeatures still matches names case-insensitively, so feature lists written as text keep working. Every reference has to follow: the partial class files, ParseFeatures with its TryParse<Feature>, On's signature, and the tests that use OpenSWRController.Feature.Watch. I will also fix the tokenr typo in ParseFeatures while I am there. The existing FeatureListSelectsTheDoctrine test should still pass unchanged apart from the new type name.